Table-type filters from the filter settings are sent to Power BI with only a table as their target. The column is missing, so a filter such as "column takes one of these values" does not narrow the report. Each filter row should restrict exactly the column the user picked.

When the filter's type is Table, the helper builds a basic-schema JSON filter by hand. Its target holds only `item.Value.Table`, then come filterType 1, operator "In", and the values spliced in from `PBIFilterValuesInterpretation`. A basic "In" filter is meant to name a column as well as a table, and the settings rows already carry `item.Value.Column`. The filter settings form is also about to mark each row as a Table filter and to fill in the values interpretation, so more filters will go through this branch than before.

The smallest fix is to put `"column"` into the target next to `"table"`, built with the same string concatenation the code already uses. I am not rewriting the builder as a JObject, to keep the change small. Like the table and the values, the column goes in unescaped, so a quote in a column name would break `JObject.Parse`. Tests should check that the parsed filter's target has both the table and the column, and that numeric values stay unquoted while text values are quoted.